The sample unit's firmware is now reported as "ZP21001A" rather than "V2.10", probably to match how real units of this family name their firmware. The tests and documented examples still expect "V2.10", so they no longer describe the unit. Everything should expect the new firmware text consistently.

The `UnitFile` helper here reads Os32Unit.xml and swaps in the requested type and firmware. It does this with plain `Replace` calls on the exact attribute text. The firmware replacement looks for `Text="V2.10"`. If the fixture now carries `Text="ZP21001A"`, that call finds nothing and quietly does nothing. The `Firmware` argument would then be ignored with no error. So the search string has to follow the fixture's actual text.

The monitor test also passes "V2.10" as the firmware to substitute, and that should become "ZP21001A". That makes it a no-op substitution, which is fine because the difference counter does not depend on the firmware. The same value has to change wherever it is expected elsewhere: the connection asserts on `FirmwareVersion`, `ToString()` and the CSV line, the status bar text, the .par head lines and the mismatch message, and the ParFile doc comment example. I keep the type "ZP210-01" unchanged. A test should still confirm that a connected unit reports "ZP21001A" as its firmware.